The test HTTP stub only hands its answer callback the request, so a fake server cannot set response headers such as Set-Cookie. Upcoming Skype gateway tests need to serve cookies. The stub should allow that, and existing tests should keep working.

Today HttpPeer takes a Func of HttpListenerRequest and the body string, and it writes whatever string comes back as the reply body. Through the request alone the callback cannot reach the Response, so it cannot append a header. The Skype gateway test needs to do that: on the first GET it has to send Set-Cookie values, and later it checks the Cookie header the client returns. I considered adding a separate header dictionary to the return value. Passing the whole HttpListenerContext is simpler, though. Callbacks still read the request through context.Request and can also touch context.Response before HttpPeer writes the body and closes it.

Changing the delegate type breaks every caller. In this file the capacity page lambda now reads context.Request.Url.AbsolutePath, and the down-server lambda only needs its parameter renamed. Other HttpPeer users probably need the same change and still need a look. A callback must not close the response itself, because HttpPeer sets ContentLength64 and writes afterwards. The Skype tests should check that cookies from the first page come back on later posts.